When full-config validation runs without repair, the missing-default checks for Jobs, Kfis, Uploads, Routes, Barcodes and Reports are still handed a repair action. That action quietly does nothing. So a check-only run looks, to the rule, like one that can repair, and the final result depends on an extra guard to come out right. I want a check-only run to truly only report a missing default. A repair run should still add the "_Default" clone. The overall pass/fail should follow only from whether each failure was actually repaired.

Right now ValidateFullConfig builds six collection validators, one each for Job, Kfi, Upload, Route, Barcode and Report. Each one gets a PrimaryCollectionRules.HasDefault rule, and every one of those rules is given a lambda. The lambda tests attempt_repair inside itself and only then adds Default().CloneAsNew("_Default") to the collection. So the rule always receives a non-null callback, whatever the caller asked for. At the end, the method returns true only if every failure has attempt_repair && RepairStatus == RepairSucceeded.

That pairing is fragile. HasDefault can't tell a callback that repairs from one that silently does nothing. It probably treats "I have a callback" as "I can repair", and may mark the failure as repaired even though nothing was added. The attempt_repair && in the return hides that. It forces false for any failure in a check-only run, and that is correct. But the failure records themselves may carry a misleading RepairStatus, which anything reading valid_result or logging it would see. I still need to read how HasDefault sets RepairStatus when its callback is null and when it is not, to confirm this.

The cleaner fix is to decide at construction time. When attempt_repair is true, I pass a lambda that adds the clone unconditionally. When it is false, I pass null. The rule then sees plainly that no repair is on offer and only reports the missing default. The ternary needs the lambda typed against the parameter. Writing the condition ? lambda : null form directly as the constructor argument should let the compiler infer the delegate type from the parameter, but I'll check it builds for all six types. The alternative is to leave the lambdas alone and keep the guard in the return. That keeps the mismatch between what the rule is told and what happens, so I prefer to fix the input.

With that done, the attempt_repair && in the return is no longer needed. In a check-only run, no rule should report RepairSucceeded. The HasDefault rules have no callback. The item rules such as HasUid and AllScanningProfilesEnhancementProfileExists already take attempt_repair as a flag. So All(failure => RepairStatus == RepairSucceeded) should give the same answer. This depends on every other rule passed attempt_repair honouring it and never reporting success when told not to repair. I'll go through those rules and the evus validator before dropping the guard. An empty failure list still returns true, as before.

I'll update the comment above the Job rule as well. It should say that without repair no callback is given and the rule only reports. It should keep the point that collection rules run before item rules, so the added "_Default" entry is itself checked for name, meta and uid. The serialiser changes dropping the unused culture argument from SerialiseDiscoveryCustomSearchArea and DeserialiseDiscoveryCustomSearchArea are separate tidy-ups and don't touch this logic.

For tests, I want settings with an empty or default-less collection for each of the six types. With attempt_repair false, the method should return false, the collection should be left unchanged, and the failure should not be marked RepairSucceeded. With attempt_repair true, a "_Default" clone should be added, it should pass the name, meta and uid checks, and the method should return true when nothing else fails. Fully valid settings should return true in both modes.